On phones and PCs set to a locale that writes decimals with a comma, such as German, the ball tuning read from the configuration comes out wrong. The balls' speeds and forces, the launch speed, the speed-up time scale and the prop odds no longer match the configured values. The configuration always writes decimals with a dot, so gameplay should feel the same in every locale. Separately, a ball that nearly stops is relaunched only straight up or up-left, never up-right. That bias should go, so all three directions are possible.

In its enable path, Ball reads wallForce, blockForce, velocityMax, beginVelocity, velocityMin, the deviation values, recede and forceMin from MyinfoData.getBallConfigure(). It uses plain float.Parse, which follows the current culture. The configuration text uses a dot as the decimal mark. Under de-DE the dot is the group separator, and float.Parse accepts thousands separators by default, so "1.5" probably parses to 15 rather than throwing. Only text that cannot be read at all throws. The result is silently wrong physics, which is worse than a crash because nobody notices it in the logs.

The same pattern appears wherever configuration decimals are read. BallProjector parses beginVelocity when it drops a ball. GameUI parses the speed-up scale in two places. GenerateBall parses propBeginOdds, propRecedeNum and propMinOdds. All of these need the same treatment, or the game still drifts per locale. I'm leaving the int.Parse of propRecedeTurn alone, because it reads a whole number and has no decimal mark to mis-read.

I'll pass CultureInfo.InvariantCulture at each call rather than set CurrentCulture once at startup. Changing the process culture would also change how the UI formats numbers and dates for the player, and the bug belongs to reading data, not to display. I'm also not switching to TryParse with a fallback value. The existing comments treat bad configuration text as something that throws, and a silent default would hide a broken configuration just as the culture bug does now. I'll update Ball's comment to say the configuration always uses a dot.

The relaunch in Ball's update path, taken when rigid.velocity.magnitude drops below 0.03, builds its direction as up plus right times UnityEngine.Random.Range(-1, 1). The integer overload excludes the maximum, so the multiplier is only -1 or 0: up-left or straight up, never up-right. Raising the maximum to 2 gives -1, 0 or 1. The vector is normalized before it is scaled by velocityMax and gravityScale, so the speed is the same whichever direction is picked. Only the leftward bias goes. I'll fix the comment so it states all three outcomes.

For the test, I'll force CurrentCulture to de-DE at the start of the existing ball/block contact test, BallsCountHandledContactsAndBounceOffBlocks. That makes any culture-dependent parse show up as a wrong number. Beyond the existing assertions on count, gravity scale and upward velocity, it should assert that every ball with count equal to 1 moves at the configured speed times Ball.gravityScale, within a small tolerance. A mis-parsed speed value would break that magnitude clearly. The relaunch direction is random and is only checked by reading the range bounds, so I won't pin it in this test.